The Initialize-* model cmdlets in the NSX Policy SDK, including Initialize-PolicyLiveTraceIpsecVpnConfig, declare their verb through the wrong PowerShell verb group. This probably keeps the project from compiling. Every such cmdlet should build and keep its existing Initialize-<Noun> command name.

The attribute on InitializePolicyLiveTraceIpsecVpnConfig takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon class has no Initialize field. "Initialize" is in the data verb group and is exposed as VerbsData.Initialize. So the reference probably fails to resolve and the build breaks. I want to point the attribute at VerbsData.Initialize. That constant is still the string "Initialize", so the command keeps the name Initialize-PolicyLiveTraceIpsecVpnConfig and scripts see no change. The ConfirmImpact, OutputType and the noun stay as they are.

I could write the literal "Initialize" instead. That would compile too, but it drops the typed verb constant and the approved-verb intent it shows. The same mistake sits on many sibling cmdlets: Label, Tag, Tier0, Footer, ChildTier1, the PolicyIds* stats and others. I'll search the project for every VerbsCommon.Initialize and fix them all together. A test should confirm the module compiles and that Get-Command still lists each Initialize-<Noun> cmdlet with the Initialize verb.